The editor opens a save file and shows its 97 values, but its save button does not write edits back, so changes are lost. Saving should write each value, big-endian, at the offset it was read from, leave all other bytes untouched, and do nothing if no file is open.

ReadFile already records where each value sits, in Stats1 through Stats97, and fills the matching ii1 through ii97 inputs. The save button, ButtonItem2, has no handler doing the reverse. I want to write each input's value as a big-endian Int32 at its stored StatsN offset. Doing it in place with a write-only PackageIO.Writer opened with shared access, instead of rebuilding the whole file, leaves every other byte as it was. If nothing has been opened, FilePath is Nothing and there is nowhere to write, so the handler returns early and the program goes on.

The test builds a save with known offsets and edits three values: 5, 40 (set through Text as "-42", so negatives and text entry are covered) and 90. It checks that the file equals the original bytes with exactly those three big-endian patches. Then it reopens the file and checks all 97 values read back. Last, it clicks save on a fresh form to show that save without a file does nothing.